The planet-orbit scene tests only check state after a timed event has already fired. A mistimed transition, like the fade to black or the switch to the second final camera happening early, would still pass. The tests should pin the timing from both sides, so a regression in the scene's schedule gets caught.

Today the intro test runs 2.05 s, then a single 5 s step, and only then checks that FadeToBlack on the FaderScreen is true. The final-camera test runs a single 13.5 s step, then expects CameraFinal2 active and CameraFinal1 inactive. Both only bound the event from above. If the script fired the fade at 3 s, or switched cameras at 10 s, these tests would not notice. The same weakness probably exists in the other scene tests, so I am tightening those in the same pass.

My approach is to split each long step. First I run to just short of the expected moment: 4.8 s before the fade and 13.2 s before the camera switch. At that point I assert the event has not happened yet, with FadeToBlack false and CameraFinal2 inactive. Then I run the remaining 0.2 s or 0.3 s and keep the existing positive assertions unchanged. The total elapsed time stays the same, so the later Run(2f) and Run(4f) checks are unaffected. The margins are small but large enough not to flake on frame steps.